When the scheduler uses a time slot other than 15 minutes, a saved entry's end time is wrong. It is always pushed 15 minutes past the last selected cell, not one slot. This happens both when editing an existing item and when adding a new schedule entry. Saved ranges should match what the user selected for any slot size.

When a selection ends, the code writes start_time from the first cell and sets end_time to the last selected cell's time plus 15 minutes. The comment says end_time stays one slot past the last cell so it is exclusive. The hard-coded 15 only matches that when the grid uses quarter-hour slots. The class already has a timeInterval that probably sets the slot width. With any other interval, saved entries come out too short or too long. The same literal appears twice: once when updating selectedItem, and once when building a new entry from the addSch dialog. Both need to use timeInterval.

I am reusing the existing field rather than adding a constant, so the grid and the saved data can't drift apart. I still need to check that timeInterval is in minutes and is set before any selection can be made. A test should select a range with a 30- or 60-minute interval and confirm end_time equals the last cell plus exactly one interval.